Several places that walk the whole battle tile grid, including saving the party and the room's leftover equipment, iterate the two-dimensional tile array in a way that probably costs more than it should under the game's runtime, likely producing per-call garbage and enumerator overhead. These scans run when saving, when leaving a scene, when checking whether every enemy is beaten, when counting party members, and when a relic is added. They should do the same work with less overhead. What they find and do must not change: same units and equipment saved, same tile order, same gold collected, same counts and early exits.

Right now SaveParty and the equipment-saving method here both use foreach over a ControllerTile[,]. SaveParty keeps every tile whose unit is present, not dead, not an enemy and not summoned. For each one it calls SetSavedPosition with the tile's position and adds the unit to a list. The equipment method builds a fresh equipmentLeftInRoom list. For each tile holding an equipmentController, it adds a CCEquipment copy with its own position array. A foreach over a multidimensional array probably goes through the array's general enumerator under our runtime. That means boxing and per-element casts instead of direct indexing, and these loops visit every tile each time.

I'll write the walk out as two nested for loops. The outer loop runs from GetLowerBound(0) to GetUpperBound(0) inclusive, the inner one over dimension 1, and each tile is read as tiles[i, j]. I use the bounds rather than assuming zero and Length, so it matches exactly what foreach visited. foreach on a rank-2 array moves the last index fastest, so an outer i and inner j keep the same order. That matters for SaveParty, because the order of partyUnits becomes the saved party order. Here I store the upper bounds in locals. The same loop shape has to go into MoveToNextScene, CheckIfAllEnemiesDefeated, GetNumberOfPartyMembers and the relic method. I'm not adding a shared helper that takes a delegate, because a closure would probably bring back the allocation I'm trying to remove.

Edge cases are mostly about keeping control flow the same. A continue now sits inside the inner loop, and that still just skips to the next tile. A return in CheckIfAllEnemiesDefeated still leaves the whole method at the first enemy. SaveParty keeps its controllerTile != null guard. The equipment loop and the other files have no such guard, and I'm leaving that as it is. Gold collection in MoveToNextScene sets equipmentController to null. It still clears that reference, so whatever later saves the room's equipment should still leave the collected gold out. Whether the equipment save actually runs after that point still needs a look. The guard conditions and messages stay exactly as they are.

A test should fill a small grid with friendly, enemy, dead and summoned units, plus gold and non-gold equipment. It should then check that SaveParty stores the same units in row-major order with the right saved positions. It should also check that the equipment save logs and stores the same count and positions. Further checks: GetNumberOfPartyMembers ignores enemies, summons and units that ignore party size limits, and CheckIfAllEnemiesDefeated still spots a single enemy on the last tile.